The form's initialization code refers to its image collection under an old name, while the component that holds the navigator button images is now known by a different member name. As a result the form's setup code no longer lines up with the component it is meant to configure. I want the setup code to use the current member consistently wherever the image collection is initialized, filled and attached to the navLib navigator. The images must keep loading from the existing resource so the First, Next, Last and EndEdit buttons still show the same icons.

Inside InitializeComponent, the image collection is touched in four places under the name imageCollection1. It gets BeginInit during the suspend phase. Its ImageStream is loaded from the resource key "imageCollection1.ImageStream" and twenty-two key names, "Image00" through "Image21", are assigned. It becomes navLib.Buttons.ImageList. Finally it gets EndInit near the end, before ResumeLayout. The navigator then picks its button icons by index: First uses 0, Next 1, Last 3 and EndEdit 11.

The member that actually holds this collection is probably djn. Every reference to imageCollection1 in this method therefore points at a name that no longer matches it. That either stops the form from building or leaves the navigator wired to the wrong object. The fix is to point all four uses at djn so the initialize, populate, assign and end-init sequence works on one object.

I could rename the member back to imageCollection1 instead. That would pull the rest of the class along with it, though, and the request is to follow the current member, so I only rename the references here. I deliberately keep the resource key string "imageCollection1.ImageStream" as it is. It is a lookup key into the form's resources, not a reference to the field. Changing it would make GetObject return nothing unless the resource entry were renamed too, and there is no need for that. The designer comment header "// imageCollection1" can stay as well; it has no effect at runtime.

The edge cases are about ordering and completeness. BeginInit and EndInit must both move to the new name. Otherwise ISupportInitialize would be opened on one object and closed on another, or left unbalanced. The SetKeyName calls must stay in the same order with the same indices so the ImageIndex values on navLib keep selecting the same pictures. I also want to confirm that no leftover reference to imageCollection1 remains anywhere in the method, or in the class's field declarations and component construction. The declaration and the `new` for the collection still need a look to make sure they use djn. If the collection is added to a components container, that line must match as well.

Nothing else in the navigator setup changes. CancelEdit stays hidden, NextPage stays hidden, and the other image indices are left as they are. The other components around it, such as gvMain, navRcrd, repositoryItemButtonEdit1 and grvMain, keep their init and layout calls untouched.

A test should open the form and check three things. navLib.Buttons.ImageList should be the same instance as the djn member. That collection should contain the images loaded from the resource, with key names "Image00" through "Image21" at indices 0 to 21. The navigator's First, Next, Last and EndEdit buttons should resolve to images at indices 0, 1, 3 and 11 without errors. A simple build of the project is also a meaningful check here, because a stray old name would show up there first.